The MonoBehaviour scripts in this project are hard to read and maintain. They are full of redundant explicit casts. Unity object checks are written as `(bool) GetComponent<...>()` or `!((Object) x != (Object) null)`. Float comparisons are widened with `(double)`, and null arguments are cast with `(System.Action) null` or `(Transform) null`. This noise hides what each check means and invites mistakes when the code is edited. I want these scripts rewritten in ordinary idiomatic C#, starting with the player-death fade script. Behaviour must stay exactly the same: the same null and existence checks, the same fades and event subscriptions.

In the death-fade script, `Awake` takes the SpriteRenderer and Graphic from this object. When `isChild` is set, it replaces them with any found in children. The restore path stops coroutines and sets alpha back to 1, `OnDestroy` unsubscribes from `G.i.OnPlayerDeath`, and the death handler starts the fades. Every existence check is wrapped in casts. Things like `(bool) this.GetComponent<SpriteRenderer>()` and `!((Object) this.spr != (Object) null)` make a simple "is it there?" read like a double negative.

The key point is that none of this may change semantics. Unity's `Object` has an implicit bool conversion and overloaded `==`/`!=` that treat destroyed objects as null. `spr`, `img` and `G.i` are probably all UnityEngine.Object subclasses. If so, `this.spr == null` calls the same overloaded operator that the `(Object)` cast reached, so destroyed components still count as missing. That needs a quick check on `G`. `if (this.GetComponent<SpriteRenderer>())` uses the same implicit bool. I also turn `!(a != null)` into `a == null` instead of keeping the negation, because the two are equivalent under the overload. I leave the `new G.OnPlayerStuff(...)` delegate wrappers alone to keep the change narrow.

The same cleanup applies to the sibling scripts. Float comparisons drop `(double)` and compare as floats, with literals like `0.0f`. That cannot differ even at precision boundaries, because widening a float to double is exact, and the values already are floats compared against zero or against other floats, so the results are the same. Casts on null arguments and on `Object.Destroy(this.gameObject)` go away. Overload resolution still picks the same method, and that needs checking wherever a null argument could match more than one overload. A test should pin down a few things. With `isChild` set, child components still take precedence. After the target component is destroyed, the fade and reset paths skip it. `OnDestroy` runs cleanly when `G.i` is already gone.